When a user is created on the "create" tab and later opened on the edit tab, some of their privileges show up unchecked even though they were granted. This affects at least the code-generation and backup rights. The edit tab should show exactly the rights the user actually has. Otherwise saving from the edit tab can silently strip those rights.

Right now the edit tab restores the checkboxes by deserializing the stored JSON into PrivilegiosUsuario with default options. That means matching is case-sensitive against the JsonPropertyName camelCase keys. The create tab probably writes PascalCase keys instead, so properties like VerProductos may not bind at all. On top of that, two rights use different names entirely: the create tab writes "GenerarCodigo" where the model expects "chkGenerarCodigo", and "AccesoBackup" where it expects "crearRespaldos". Those two stay false no matter how the keys are cased.

I'll pass PropertyNameCaseInsensitive = true so the PascalCase keys bind. For the two renamed rights, I'll add read-only GenerarCodigo and AccesoBackup properties to the model. They get JsonIgnore WhenWritingDefault, so a false value is never written back. Each checkbox then ORs both spellings: chkGenerarCodigo with GenerarCodigo, and CrearRespaldo with AccesoBackup. I'm not renaming the keys the create tab writes, because rows already stored in the database would still carry the old spellings. The doc comment on chkGenerarCodigo also needs updating.

A test should create a user through the create tab, open it on the edit tab, and check that the same privilege checkboxes are ticked, including code generation and backup.